The measurement service only gives the UI and the Excel export part of each X2 reading. It has a value and unit for exposure time, but only a bare value for pulses and current, and nothing at all for voltage, temperature or filtration. As a result, the export cannot write units next to pulses or current, and it cannot include the other three quantities. The service and its interface should offer a value and a unit for pulses, current, voltage, temperature and filtration. They should update bindings the same way as the existing readings, so that exports and screens show complete measurements.

Right now the service keeps backing strings for exposure time (value and unit), pulses value and current value, plus the measurement status and type. Each one is a read-only public property with a private setter that compares against the old value and raises OnPropertyChanged only when it differs. Because of that pattern, bindings refresh only on real changes. Consumers such as the Excel export write value/unit column pairs (the test feeds pairs like ("80.1", "kV")). Those pairs cannot be filled for pulses or current, and voltage, temperature and filtration have no place in the service at all.

I will add backing fields next to the existing ones, all starting as string.Empty, for pulses unit, current unit, voltage value and unit, temperature value and unit, and filtration value and unit. Each gets a property in the same shape as CurrentValue: public getter, private setter, equality guard, and OnPropertyChanged with nameof. Keeping them as strings rather than parsed numbers or a single struct matches ExposureTimeValue/ExposureTimeUnit. It also keeps the export free to write exactly what the device reports, with the unit in its own cell. A composite "reading" object would be tidier, but it would break the flat binding style the interface already uses, and every consumer would need reworking.

The interface needs the same eight read-only members, placed beside PulsesValue and CurrentValue, so anything coded against the abstraction can read them. The setters stay private. So the place where the service parses incoming measurement data and assigns CurrentValue and PulsesValue probably needs to assign the new properties as well. That needs a look, along with wherever the active measurement is cleared, so the new fields are reset to empty with the rest. Any view models or export mappings that should show these quantities also need to be wired up. Readings that lack a unit should leave the unit empty rather than null, which the initial string.Empty keeps true.

Tests should pin down three things. Each new property raises PropertyChanged exactly once when it changes and not when set to the same value. All of them start empty. An export that uses the service writes each value with its unit into adjacent columns and leaves the unit cell alone when the unit is empty.